In DistanceFromCar, the field holding the WaypointFollow2 component is named fac01, which tells a reader nothing about what it is. That makes the proximity logic that turns waypoint following on and off harder to follow. The field should be renamed to say what it holds, and behaviour must stay exactly the same.

The script gets its WaypointFollow2 component in Awake and stores it in fac01. In LateUpdate it enables that component when dist is below 130 and disables it otherwise. The name fac01 is unclear, and it reads like a numbered car reference next to car01 and car02, even though it is the waypoint-following component on this object. I'll rename it to waypointFollow, which matches its type and its role. Nearby scripts are getting similar cleanups of vague names, such as _temp becoming mainCamera and ScoreText becoming countdownText.

The field is private by default, so nothing outside this class can reference it and no serialized inspector value depends on its name. Only the three uses inside the class need updating: the assignment in Awake and the two enabled writes. I'll leave the stray space in "waypointFollow .enabled" alone, because it compiles fine and this is meant as a rename only. There is no logic change to test. Compiling and confirming the component still toggles at the 130 threshold is enough.